Linking tags fails when the tag set contains a parameter whose configuration never got matched to a definition, for example one whose module replication type has no corresponding definition. Instead of failing, linking should leave such parameters unlinked, just as it already does for unresolved tag names, so that the remaining tags still get linked.

In linkTags, for every tag whose sourcePtr is a CP_ParameterConfiguration, the code reads param.paramDefinition.DataType to decide whether the value names another tag. The definition-linking test already shows that paramDefinition can stay null, since modules[0] is left without a definition. Feeding such a parameter into linkTags therefore dereferences null. The simplest fix is a null check folded into the existing DT_TAG condition. A parameter with no known definition cannot be known to be tag-typed, so skipping it matches the existing rule of leaving unresolved names unlinked. Throwing, or assigning a default definition, would stop linking for everything else or hide a configuration error. I'll update the doc comment to say so.

For the test, I'll extend the existing definition-linking test. Each module parameter gets a distinct tag name built from "M" plus the replication number plus "~P". Those module parameters, including the one with the null definition, go into a CP_TagSet, which I sort and then link. The test asserts that the tag found for "M9~P" has a null pointerTag. I still need to check that "M9~P" matches the module whose definition stays null.